Several things misbehave around the machine. The "Ouch! Be careful" popup appears even the first time a danger is met, on top of the help screen. Skipping the rewarded video still repairs the machine. The repair/board prompt can close again while the hull is still critically low. Flying left has no speed cap, while flying right stops at the fly-speed upgrade, so left is much faster. After a drill starts, the ground-movement logic still runs in the same frame. The wanted outcome: first encounters explain without scolding, repairs only after a finished ad, and left and right flight match.

In the danger handling I test `Player.InHistory( Slot.TILE + "_" + type )` twice. The first check shows help and then calls `Player.HistoryAdd` for the same key. The damage case checks history again, and by then the key has just been added. So the "Ouch" popup fires on the very first encounter, next to the help dialog. I'll read the history once into a local before anything is added and use that value in both places. Then first contact shows only the help, and later hits show the popup. I don't want to move `HistoryAdd` further down, because the other danger types need the same ordering too.

The rewarded video `resultCallback` calls `Repair()` whatever the result is, so a skipped or failed ad still repairs. I'll guard it with `ShowResult.Finished`. The ad reward path in the GUI code gets the same guard, so both places behave alike. For the board, the `else if ( Utilities.INTERFACE.Board() )` branch hides it as soon as the first branch's condition fails. That branch probably covers a low-hull state, so the board can flicker closed while the hull is still critical. I'll only close it once `Machine.Hull( Machine.ID )` is above 20.

For flight, `Mathf.Min` limits `vector.x` only from above by `UPGRADES[ "speed_fly" ]`. A negative velocity going left is never bounded. `Mathf.Clamp` between the negative and positive upgrade value makes the cap symmetric and doesn't change rightward flight. I chose it over mirroring the expression by direction because the same line stays correct when the player reverses in mid-air. I should check that nothing else relies on unlimited leftward speed, for example knockback, but that code still needs a look.

After `Drill( tile )`, the bottom-collision block runs anyway. It reads the animator's current clip and can start ground animations while drilling. I'll turn it into an `else if` so a frame that starts drilling skips the ground branch. The Slot and GUI fixes (level ID ordering, non-level children under the slot, payment rounding) are separate work.

A drive test should pin down leftward speed. Tilt left long enough to reach top speed, then check that half a second of travel matches the rightward cap of 800 a second, which is about 400 units. Repeated danger contact should show the popup only on the second hit. An aborted ad should leave the hull unchanged.